When a rewarded video ad is shown through CAll_ShowVideoAdByCallBack, the caller's callback never receives the result. The result arrives through OnVideoAdCallBack, which invokes a different stored callback. Callers should get told whether the video ad was completed.

Right now CAll_ShowVideoAdByCallBack stores the passed videoAdByCallBack in onAdByCallBack. The result, however, is reported through OnVideoAdCallBack, which invokes onVideoAdCallBack, as the doc comment already admits. So the callback the caller hands in is parked in a field the video path never reads. Either nothing fires, or a stale callback from an earlier call fires. The caller's reward logic then never runs, or runs for the wrong request.

The smallest consistent fix is to store the argument in onVideoAdCallBack, the field the video result path actually reads, and to reword the summary to match. Changing OnVideoAdCallBack to read onAdByCallBack instead would tangle the video path with the other ad flow that probably owns that field. The null guard stays, so passing null keeps whatever callback was set before. I still need to check whether OnVideoAdCallBack clears the field after invoking it. A test should show one video ad completing and confirm the passed callback gets the bool result while onAdByCallBack stays untouched.